Text-only rows in the parts and labour grids need fixing. These are the "No Items Found" placeholders, category headers, labour section headers, and the "Alternate to" and "Supersession to" banners. Their first cell is supposed to be plain text instead of the column's check box. Where the grid inserts the new cell rather than replacing the old one, the row ends up with more cells than the grid has columns, which can misalign values. The alternate and supersession banners also still show a check box. Every text-only row should have a text cell in column 0 and exactly one cell per column.

Today each text-only row gets its column-0 cell swapped by assigning a new DataGridViewTextBoxCell through the grid indexer, for example grdLab(0, nNewRow) or grdPV.Item(0, lRowId). This happens in several places. The placeholder branch handles "No Items Found" only for grids passed in as oGrid that it matches by name. The grdPV category header rows are tagged "HMrg". The grdLab rows cover the item-type header, "Additional Time" and "Combinations". The part-row code covers the header, passage-description and note rows. The alternate and supersession banners in that part-row code never get the swap, so they keep the column's check box even though they are plain banner rows tagged "HMrg".

The trouble is that the assignment does not always replace the cell. Where the grid inserts the new cell at position 0 instead, the old check box cell moves to index 1. The row then has one more cell than oGrid.ColumnCount, and every later cell sits one place off from its column. Anything that reads by index, such as Cells(1) or Cells(6) for the description, could then be looking at the wrong cell.

I want one small private routine, SetTextCell, taking the grid and row index. It does the same assignment as before. Then, if Rows(iRow).Cells.Count is greater than ColumnCount, it removes the cell at index 1, which is where the displaced original ends up. I could rebuild these rows from scratch with explicitly created cells, or give column 0 a different cell template. Either would mean restructuring how rows are added in many places. Routing every existing swap through one helper keeps the current flow and puts the correction in a single spot. I replace every direct swap in this file and in the part-row code with the helper. I also call it for the alternate and supersession banners, so those rows lose their check box like the other "HMrg" rows.

There are some edge cases. When the grid does replace in place, the count check is false and nothing is removed, so the helper does no harm there. The removal assumes the new cell went in at 0 and the old one sits at 1. That matches the insertion case the helper is meant for. It also only ever removes one cell, which fits a single extra insert. The existing ReadOnly = True on Cells(0) still runs before the swap at the sites that have it. I leave that ordering alone. The banner branches never set it.

The helper works on any DataGridView passed in, so the placeholder branch, which handles both grdPV and grdLab by name, uses it without special-casing. Nothing else about the rows changes. The back colours, fonts, text values and "HMrg" tags stay as they are.

A test should pin down two things on a banner row, for example the "Alternate" row above PD1234M after searching PD1234. Its Cells(0) should be a DataGridViewTextBoxCell. Its Cells.Count should equal grdPV.ColumnCount. Cells(1) should still start with "Alternate ", which shows the description text did not shift. Similar checks on a supersession banner and on labour header rows would be worth adding.